When a saved profile is loaded, the squads that earlier, already finished story stages made appear on the global map are missing. Only the unlock effects of past stages come back. Loading should show those squads again, except for the ones the player has already beaten, so that a resumed game looks the same as the map the player left.

Right now LoadStoryLine reads the profile's LastEtap and walks pStoryLine.events. It marks each event Finished or NotStarting depending on whether it is done, and calls pUnLock.Apply again only for done UnLock events. Nothing else from a past stage is replayed. A done AppearSquad event is therefore only marked Finished, its squad is never put back on the map, and the story will not start that event again. The fix is to handle done AppearSquad events in the same loop by calling pAppearSquad.Appear with the event's id and etap, the same way UnLock events are handled.

I don't want to track here which squads were defeated. From what I understand, a beaten squad removes itself in globalMapFlag.Initiate, so calling Appear for every done AppearSquad event should be enough. That still needs checking, and the comment should say it. The comment above the method also needs rewording: the current stage is now described as done apart from its dialogues and quests. A test should load a profile past an AppearSquad stage and confirm the squad is there. It should also cover a squad already beaten, which must stay gone, and a squad from a stage not yet reached, which must not appear.